In the tile set picker, a click on the box's last pixel column or below the last tile selects an index that has no tile. Later actions such as paste then work with that bogus selection. Such clicks should leave the current selection alone.

Right now picTileSet_MouseDown turns the click into a row and a column using 48-pixel cells (16*3). The tile index is row * 8 + col. That index goes straight into _selectedTile with no bounds check, and the comment even says so. A click on the last pixel column gives col 8. On an 8-column grid that spills over into the next row's numbering. A click below the last tile gives an index at or past _gameData.Tiles.Count. Either way the selection points nowhere useful.

I could clamp the index to the last tile. But then clicking empty space would quietly pick a tile the user never pointed at. Ignoring the click is clearer. So I only assign and refresh when col < 8 and tile < Tiles.Count. The test should click at x = 8*48 and at y = 32*48. It should then check that SelectedTile stays 3 and that a Ctrl+V leaves the count at 256.